Some precondition and service code carries small bits of clutter. There is an unused local helper object, an interpolated string that has nothing to interpolate, and some temporary locals that only copy constants or get assigned twice. The cleanup should make the code easier to read and quiet analyzer warnings, and behavior must not change.

In GetNonBlockingPreconditionFunctions I construct a CommonPreconditions instance with a null argument into a local, commonPreconditionHelper, and never use it. The array of actions is built from method groups such as CheckEmailProfileValidity, and elsewhere AddStep is called statically. The local looks dead, but its constructor could have side effects. I should check the CommonPreconditions constructor before I drop the local. In the SMTP logon check, the rule text carries a `$` prefix with no placeholders, so a plain literal gives the same string.

The same kind of cleanup applies in the service class. In obtainRestarterExeFilePath, restarterFolderName and restarterExeFileName only copy RESTARTER_FOLDER_NAME and RESTARTER_EXECUTABLE_NAME. I'll use the constants directly, including in the FileNotFoundException message. userTemplatesBase64 is initialized to "" and then overwritten at once, so it should be declared with its real value. There is nothing new to test. The existing tests should still see the same rule text and the same exception message and path.